The item and lookup queries in this data-access class keep their SQL text in a local called SQLite and the command in one called SQLiteCommand. The class talks to SQL Server Compact through SqlCeConnection, SqlCeCommand and SqlCeDataAdapter, not to SQLite. So anyone reading or debugging the code is told it targets the wrong database engine. Please rename these locals in every query method to names that say what they hold, a select statement and a select command, without naming an engine. Queries, parameters and results must stay exactly as they are.

Each query method here follows the same pattern. It builds a SELECT string in a local String named SQLite. It wraps that string in a SqlCeCommand named SQLiteCommand on sqlCeConnection, sets it as the SelectCommand of a SqlCeDataAdapter, adds at most one parameter, and fills a DataSet. The pattern appears in the barcode/secondary-field lookup, GetItemByUID, GetParamsRec, the multi-field LIKE search, the lookup by table and key column, the price-matrix query, and the payment-methods listing. Nothing in these methods touches SQLite. The provider is SQL Server Compact throughout, so the names are simply wrong about the technology.

That matters more than cosmetic naming. Whoever opens this class to change a query may reach for SQLite syntax or SQLite documentation because the variable says so. For example, they might look up SQLite's LIKE or parameter rules while the real engine is SqlCe. The fix is to give the two locals names that describe their role. I'll use cmdSelectStr for the SQL text and dbSelectCmd for the command object. Both say "a select," which is what every one of these methods runs, and neither names an engine, so they stay true if the provider ever changes.

One alternative the repetition suggests is to pull the adapter-and-command setup into a shared helper, since seven methods build a SqlCeCommand and SqlCeDataAdapter the same way. That would change structure, error handling and possibly disposal, and it widens review for what is meant to be a naming fix. Another option is a short generic name like sql and cmd. I prefer names that read the same in every method, so a reader scanning from one query to the next sees identical wording. Keeping the change a pure rename also makes it trivial to verify.

The rename must be complete within each method, or the code won't compile. In the secondary-search lookup, cmdSelectStr is assigned in each of the if/else-if branches for CustomField1, CustomField2, CustomField3, ItemNumber, SupplierItemNumber and Name, and in the final else. Then dbSelectCmd gets its @Barcode parameter in both the Name branch and the plain branch. In the LIKE search, cmdSelectStr is also appended to inside the loop over FieldNameArray. These are all local variables, so nothing outside each method depends on them. Still, I need to check whether any other method in the class, or a field, also uses the SQLite name and should follow.

What must not move is everything the names feed. The SQL text, including the concatenated TableName, FieldNameArray, KeyFieldName and ItemPriceMatrixLevelFieldName pieces, stays byte-for-byte identical. The parameter names @Barcode, @UID and @SearchStr stay the same. So do their types: NVarChar 30 for @Barcode, UniqueIdentifier for @UID, and AddWithValue for @SearchStr. The DataSet table names passed to Fill ("Items", "Params", "Results") are also unchanged. The existing comments describe behaviour, not variable names, so they can stay as written.

For testing, there is no new behaviour to pin down, so the point is to show equivalence. A barcode lookup for each SecondarySearchField value should return the same rows as before. This includes the Name search with its %text% wrapping returning several matches. GetItemByUID, GetParamsRec, the multi-field search, the key-column lookup, the price-matrix ordering by QuantityOver DESC, and the payment-methods listing ordered by Name should all produce the same result tables. A clean build confirms no stale reference to the old names remains.